The progress line animation misbehaves when `Processing` or the finishing call runs more than once on the same control. Animations from earlier runs stay around and play again alongside the new ones, so the line jumps or replays old steps. Each run should animate only its own steps.

`Processing` adds `lineTo` to the path, then builds a chain of animations from the `xpoints` dictionary into `storyboard`, with each step starting after the previous one. The finishing method reads the current animated X from `lineTo.Point.X` and adds one more animation to `storyboard2` that runs to `ActualWidth`. Then it stops and removes `storyboard`. Neither method empties its storyboard before adding to it. So when either runs again, the new animations stack on top of the old ones, and the old steps play again or fight over the same property.

The fix is to clear `storyboard.Children` before the `Processing` loop and `storyboard2.Children` before the finishing animation is added. That way each storyboard holds only the current run's timeline. I keep the existing storyboard objects rather than making new ones, because they are probably set up elsewhere and reused. `pathFigure.Segments.Add(lineTo)` still runs on every call, so segments may still pile up; that needs a separate look. A test should call `Processing` twice and check that `storyboard.Children` holds only the second call's animations. It should also call finish twice and check that `storyboard2` holds one animation.